The flag-fetch code still calls the ship and game APIs by outdated names: an old game-mode value, an old in-game message type, the old score-text manager and the old systems accessor for the rope magnet. The rest of the game now uses the combo, rope-gun and CTF message API, so this file does not line up with it. It should use that same API, and flag captures should keep scoring, messaging and releasing the magnet exactly as before.

Today this flag class raises `MatchRules.ScoreLimits[0]` only when the mode is `MapTypes.Flag_Play`. On a capture it adds a point to `fetchBase`'s team and shows `IngameMessageType.simple_FlagPickup`. It then calls `GetTextScoreManager().SetText` on the carrier: -200 with a decoded string plus `RoundAssists++` when the base's team is not the carrier's, and 300 with an empty string plus `RoundDeaths++` when it is. Finally it detaches itself through `GetSystems().GetMagnet()`. The base and projectile code already move to `GetCombo().RegisterHit`, `GetRopeGun().GetMagnet()` and the `IngameMessageType.CTFFlag` message, and the AI code uses the upper-case mode names. This file has to follow. The mode check becomes `MapTypes.COLLECT`, which I read as the flag-collecting mode that `Flag_Play` named. That mapping should get a quick check against the enum.

I am keeping this a straight rename rather than adding a local adapter that keeps the old names alive. Adapters would only delay the cleanup, and the sibling files call the new API directly. The arguments stay the same: points, the float factor and the string, so `RegisterHit` should get the same values `SetText` got. Probably worth confirming that its second parameter means the same thing. The magnet null check and the `GetAttached() == this` guard stay, so a carrier without a magnet is still handled. A test should pin down four things. The score limit rises only in the collect mode. A capture at the carrier's own base and one at another team's base each bump the right counter and register the right hit. The flag ends up detached from the magnet.